When a test completes the UpgradeParking tutorial directly, nothing checks which step analytics events go out. We want each of UpgradeParking's two steps reported exactly once when it is completed this way. That guards against missing or duplicated step events in analytics.

The test already records the log position and checks the Progress/Set calls made during the shop upgrade. It then calls tutorials.Complete(ETutorial.UpgradeParking) and goes straight on to UpgradeCheckout without looking at the log. The line I add to the comment says the start's sync left UpgradeParking unstarted. So this Complete call is the interesting case: finishing a tutorial that never began has to emit every step event itself, and it must not skip any or send one twice. Before the call I reset `from` to game.log.Count, so only the lines that Complete produces are counted.

For the check I filter those lines to ones starting with "GameAnalytics.NewDesignEvent Tutorial:UpgradeParking:Steps:" and compare their last two characters to exactly "01", "02", in order. This one comparison catches a missing step, a repeated step and a wrong order. I also add a line to the comment that explains the new expectation.